The menu tests fill in every texture field by hand after placing a script, so each test repeats a list of assignments. As tests for the weapon shop and level menus arrive, this grows noisy and easy to get wrong. Placed scripts should start fully wired, the way the inspector leaves them.

Right now the Escena base gives tests Tex(nombre), which builds a 100×60 texture carrying a name. Each test writes things like (menu.play, menu.quit) = (Tex("play"), Tex("quit")) by hand. The upcoming MenuArmasBotones and MenuLevels1 tests would need many more of these lines, and every one has to match a field name. Since Tex already ties the texture to a name that Dibujo and Tocar later look up, the field name itself can be that name. So I reflect over typeof(T).GetFields(). Every Texture field gets Tex(f.Name). Every GameObject field that is still null gets Host.Template(f.Name), which works like a prefab slot.

Fields the test has already set stay untouched, but that only holds for GameObject fields. Texture fields are always overwritten, so tests have to set their own values after calling Armar. The LuegoIrA and volverA assignments are strings, which Armar never touches, so they could come before or after it. Only public fields, instance and static, are covered. I'm assuming Host.Template exists and names its object this way, which still needs a check. The existing menu tests should keep passing once they switch to Armar.